The transparency menu handlers on the MDI parent window do not use the index of the currently selected object. In draw mode 7 they decide whether to show the "no object selected" message, and when printing they store the chosen transparency percent in that object's row of the shared grid. Both steps should use the application-wide selected-object index. Today the guard can fire or stay silent for the wrong reason, and the percent can be written to the wrong row or fail outright. Transparency changes should always reach the object the user actually selected.

Each transparency handler on MDIParent1, such as OnZoom40Click through OnZoom90Click and the others like them, follows the same pattern. It calls DisactLayers if the form is dirty and DoneHyperbola if a hyperbola is active. It then checks `DrawState.DrawMode = 7 And TabStop = -1` and shows message 56604 before exiting. Later, under IsPrinting, it writes `DrawState.varTranspProz` into `Globals.Grid(TabStop, 4)` and then calls Fcv.SaveObjChanges and sets `Globals.RecordCount = -1`.

The problem is how the bare name `TabStop` resolves inside a Form class. MDIParent1 inherits the Control.TabStop property, and the nearest scope wins, so `TabStop` means the form's own Boolean property and not the selected-object index kept in Globals. Under VB's loose conversions, comparing a Boolean to -1 works because True converts to -1. The guard therefore probably depends on the window's tab-stop setting, not on whether an object is selected. Using that Boolean as the row index of Globals.Grid gives -1 or 0. A value of -1 would probably throw, and 0 would silently overwrite the first row's transparency column before SaveObjChanges persists it.

The fix is to qualify every such reference as `Globals.TabStop`, in both the mode-7 guard and the grid write, in every handler. I could instead rename the global or add a local alias in each handler. But the surrounding code already writes `Globals.Grid` and `Globals.RecordCount` in full, so qualifying this one name matches the existing style and touches nothing else. Other parts of the project are reconciling names at the same time, such as the font-name references on DrawState. Those are separate, so I am keeping this file's edit limited to the TabStop references.

I am leaving the control flow alone. The guard still runs after DisactLayers and DoneHyperbola, so those still happen when the message box cancels the change, as the existing comment says. `And` still evaluates both operands, which does no harm here because reading two fields has no side effects. The grid write still comes before SaveObjChanges, so the save picks up the new value. In the 80% handler the write sits directly after `If IsPrinting Then` with no blank line, and it gets the same qualification. The last handler, whose guard follows an earlier End If block, needs the same fix, and I will check that none of the handlers are missed.

I still need to look elsewhere in MDIParent1 and its other partial-class files for more unqualified `TabStop` uses that have the same shadowing problem. I also need to confirm that `Globals.TabStop` is an integer index where -1 means nothing is selected, which is how the guard reads it.

A test should pin down three things. First, in draw mode 7 with `Globals.TabStop` set to -1, choosing any transparency item shows the message and leaves `Globals.Grid` unchanged. Second, with `Globals.TabStop` pointing at a valid row and IsPrinting true, column 4 of exactly that row receives `DrawState.varTranspProz` and row 0 stays as it was. Third, the outcome must not depend on the form's own TabStop property, so the test should run with that property both on and off.